Form designer code still refers to types by old fully qualified paths, such as `Utils.Definitions.TEditType` and `ima.Repository.frmChildBase`. These paths no longer match where the types live after namespaces were reorganized. The forms should build cleanly against the current namespace layout and open normally in the designer.

In the mixed journal import form, the class derives from `ima.Repository.frmChildBase`, and `pTextBox4.pType` is set to `Utils.Definitions.TEditType.etText`. Other forms in the project have the same qualified `TEditType` references. One of them uses `ima.TEditType` and has `using` lines for namespaces such as `ImaCommonSettings.Repository` or `ima.Utils`. These paths point at a layout the project no longer follows, which probably breaks the build or confuses the designer.

I will shorten the references to `TEditType.etText` and `Repository.frmChildBase`. Resolution will then go through the imports already at the top of each file, and I will drop the `using` lines that have gone stale. This file already imports `DatabaseUtils`. I still need to check that it brings `TEditType` into scope, because otherwise it needs a `using`. I prefer short names over pasting in a new full path, since designer files get regenerated and short names hold up if the namespaces move again. Every other designer file with the same pattern has to change as well. The test is simply that the solution compiles and that each touched form still opens in the designer with the same text box types.